The structure-result contract is becoming stricter: a child entry must always state its tag, with no silent default, and call sites that leave it out no longer compile. The block-definition projection here builds untagged "entity" children by omitting the tag. It has to supply the tag explicitly so the bridge builds again. The projected receipt must stay exactly as it is today.

Project builds a preview StructureChange for a block operation. When the operation is a DefineBlockEdit, it adds one "entity" child per define.Entities item, one "attribute_definition" child per attribute carrying attribute.Tag, and "nested_attribute" children from resolved.Nested. Otherwise it adds "attribute" children from resolved.Templates. The entity children are the only ones built with three arguments, so they relied on the fourth parameter of StructureChild having a default. The contract is probably moving to require that argument, since the same kind of three-argument calls elsewhere in the bridge are being given an explicit null. So this call has to change too.

I will pass null, not an empty string or some placeholder tag. Null is probably what the old default produced, so the serialized child should come out the same: entities still have no tag, and their ordinal i and kind "entity" stay as they are. I leave the tagged children and the StructureChange construction alone. Any other three-argument StructureChild calls across the project still need checking, as do positional uses of StructureChange that leave out the created flag. A test should pin down that a DefineBlockEdit projection with entities, attributes and nested templates gives the same child count, kinds, indices and tags as before, with the entity children's tag null.